In the localization placeholder check, the local variables are named with the misspelling "parma" (parmaList, parmas, parma) where "parameter" is meant. This makes the placeholder-comparison test and its helper that extracts placeholders from a translation harder to read and search. Please rename these locals to correctly spelled, descriptive names. Behaviour, including the logged error messages, should stay exactly as it is.

The test walks each term, runs DealTranslation over every kept translation to get the list of placeholder names between the left and right marks, sorts each list so placeholder order does not matter, and compares every list against the first one as a reference. DealTranslation builds its result in a local called parmas, filling it with each substring called parma, and the caller stores the per-language results in parmaList. All of these are misspellings of "parameter". I'll rename them to parameterLists, parameters and parameter. I'm using a plural-of-lists name for the outer collection because it holds one list per translation, which says more than just fixing the spelling of parmaList would.

Everything here is local, so nothing outside these two methods needs changing and the logic stays as it is: the Min of the two mark counts, the right-before-left break, the Substring bounds, the sort, and the Count comparison. The log message "Term {0} Parma Count Error" also has the misspelling. But changing log text is a visible output change, and someone may search for that string, so I'm leaving it alone and limiting this to identifiers. There's no new behaviour to test. Running the existing localization test again should give the same pass/fail result and the same log output as before.